The ICC anchor and channel proofs do not agree on the names of the concrete material options. Each one compares against its own spelling of normal-weight concrete, cracked and non-cracked concrete, and the edge-failure/reinforcement options. They also fetch the view controller through a name that is probably ambiguous. Because of this the calculation project does not build against the shared material model. All proofs should use the single shared set of material option names and the shared contracts view controller. Every proof must still apply exactly the same λ, ψ_c,V and ψ_cr,N factors as before.

In this shear edge proof, λ is 1 when `ConcreteWeight` equals a normal-weight member and `ModificationFactorLambda` otherwise. ψ_c,V comes from a nested switch. Under cracked concrete, the edge-failure type gives 1 for the first option, 1.2 for the second, and 1.4 for the last two. Non-cracked concrete gives 1.4. The members it uses (`NormalWeight`, `SingleAnchor`, `Stirrups200`, `UnCracked`, …) are spelled differently from the ones used by the sibling proofs, such as `NotLeicht`, `NormalWeit`, `Normal_Weight`, `RissbreiteMax03` and `Cracked_Concrete`. Each proof was probably written against its own idea of the enums, so they cannot all compile against one definition.

I'll switch every comparison to the shared members: `EConcreteWeight.Normal`, `ECrackedConcreteType.Cracked`/`NonCracked`, and the four reinforcement-oriented `EConcreteEdgeFailureType` names. The main risk is remapping a case to the wrong factor. Here I map the first option to `CrackedConcreteWithoutReinforcement` (1), the second to `CrackedConcreteAndReinforcement` (1.2), and the last two to `CalculatedReinforcement` and `NonCrackedConcreteOrReinforcementWithLittleDistance` (both 1.4). Because those last two carry the same factor, their order does not change any result. The `default` branches stay as they are, so an unmatched value still leaves ψ_c,V at its initial value. I keep the λ logic intact: only the normal-weight member gives 1. I also qualify `GetService<VALDEZO.Contracts.IViewController>()` in every proof. An `IViewController` probably exists in more than one imported namespace, and qualifying is less invasive than reshuffling usings across the files.

The same renames and qualification have to go through the sibling shear, tension and strategy files. Other code that sets these enums, such as the UI and serialization, probably also needs a look. Tests should pin down λ for normal versus other weights, ψ_c,V for each edge-failure value under cracked concrete and for non-cracked, and ψ_cr,N of 1.0 versus 1.25. That way a mismapped member shows up as a changed number.